The powerup spawner is a good deal longer than what it does. Its spawn step is spread across two private helpers that return nullable values. The constructor and the queueing method are split over many lines, and comments restate what the code already says. Other game-entity and match classes are being tightened in the same pass, so this class should read as compactly as they do. Gameplay must not change: one powerup at a time, spawned at a random allowed position away from living ninjas, chosen by weighted probability, and re-queued when nothing can spawn.

Right now PreWorldStepUpdate checks whether the current powerup is gone and queues the next spawn if so. Once the spawn flag is set, it calls ChooseSpawnPosition and ChoosePowerupType. The first builds a candidate list by testing each template spawn position against every living Ninja found in the world's body list, rejecting any closer than MinSpawnDistance, and returns a random survivor or null. The second sums SpawnProbability over the eligible powerups, draws a float below that total, and walks the entries subtracting until the running value drops below zero. If either result is null the spawn is re-queued. Otherwise a Powerup and a StationaryEffect are added at the chosen position.

Neither helper is used anywhere else, and the nullable round trips add more ceremony than clarity. I plan to fold both into the update method. For positions, I'll copy _template.SpawnPositions into a list, then for each living ninja use RemoveAll to drop positions within MinSpawnDistance. That gives the same survivors in the same order as testing each position against all ninjas, so the random index picks from an identical list. For the type, I'll keep the two-pass weighted draw with the same eligibility test, written as one condition combined with the subtraction. When an entry wins, I create the powerup and effect and return straight from inside the loop. Every path that spawns nothing, whether no positions survive or the draw runs past the last entry, falls through to a single QueueSpawnPowerup at the end. That keeps the old "either null, re-queue" rule without a separate check.

One subtle difference is the random sequence. The old code always drew the type float, even when no position was available. Now the draw happens only when positions exist. When a spawn does happen the order is unchanged: position index first, then type float. So the set of outcomes is the same, but the exact sequence of _random values can differ after a failed attempt. I don't think anything depends on reproducing that sequence, but it's worth knowing.

QueueSpawnPowerup becomes a single line that reads MinRespawnDelay and MaxRespawnDelay from _parameters.Spawner directly. The constructor signature goes on one line. I'll drop the comments whose content is already clear from the code.

In Dispose I'm also dropping the line that sets _currentPowerup to null, leaving the timeline cancel, the removal of the current powerup and the reset of _initialized. Before I do, I need to check how the spawner reinitializes after _initialized goes false. If that path, or the "current powerup is gone" check in PreWorldStepUpdate, depends on _currentPowerup starting out null, a stale reference to a removed entity could block or confuse the first spawn after a restart. If so, the reset has to stay.

For tests, I want to confirm several things. Positions within MinSpawnDistance of a living ninja are never chosen, and dead ninjas don't block positions. With every position blocked, nothing spawns and a respawn is queued. Powerups that are not eligible are never picked, and the picked type's frequency follows SpawnProbability. Exactly one powerup and one spawn effect appear per successful spawn. Finally, disposing and restarting a match still produces a fresh powerup after the queued delay.